Loading a stream through the non-generic Load that returns an object gives back the internal interface wrapper when the object was saved through an interface, not the ArcObjects instance itself. Callers should get back the held object. A stored null should also load cleanly as the default value.

The object-returning Load calls Load<object>. With T as object, the check `returnVal is T` is true for anything non-null, so a SerializeArcObjectsInterface<> wrapper is handed back as-is. Callers then have to unwrap it themselves, and they cannot name its type argument. I plan to check the result's generic type definition against SerializeArcObjectsInterface<> and read its ArcObjects property by reflection. I use reflection because there is no non-generic base or interface to cast to, and I don't want to add one just for this.

The same problem affects NullValue. It is also an object, so it matches `is T` before its own branch is reached, and the caller gets a NullValue marker instead of null. Moving the NullValue test ahead of the `is T` test fixes that for every T. Tests should check that an interface-saved object loads through the object overload as the inner instance, and that a saved null loads as null, both for T = object and for a concrete T.